When a downloaded upgrade package fails its MD5 check, or the temporary file cannot be renamed into place, the download helper only writes a log line. No completion event fires, so the upgrade page waits forever. Listeners should instead receive a Failed outcome for that path.

In DownloadSuccess, the temp file's MD5 is compared with downloadRequest.MD5. Then the temp file is renamed to downloadRequest.LocalPath. Either failure writes a log through NLogHelper.LogInfo and returns silently. OnDownloadComplete is never invoked, so anything waiting for a terminal state (Success or Failed) for localPath never gets one. The fix is to raise OnDownloadComplete with DownloadType.Failed and a null third argument in both failure branches, keyed by localPath, since subscribers filter on that path. I keep the log lines. I also drop the comment that describes the silent behaviour. I should probably check whether any subscriber treats Failed in a way that could retry in a loop, and whether the temp file should be cleaned up.

A test should start a download whose MD5 is wrong, at a distinct path such as LocalPath plus ".bad", and assert that Failed arrives within a timeout. It should then run a correct download and confirm Success still arrives. Because two downloads now share one handler, the test needs to track outcomes per path.